OwnerCaller's constructor still takes the old ORIS_Interface options type. The other JaldaDor forms now take the renamed interface type instead, so OwnerCaller no longer matches them. It should accept the same interface object and hand it on unchanged, so opening the owner form keeps working.

Today OwnerCaller takes an OA_InterfaceOptions.ORIS_Interface along with the show mode and active database. It passes all three straight into a new FormOwner, which it shows modelessly. The sibling forms (FormMacroTransactions, FormEmployeeDepartment, FormBinaryDocuments, FormBankTransfersTreasuryCodes, FormFixedAssetsStatementDetailed) now declare their constructors and MyORIS_Interface fields as DORVOTRO_Interface. OwnerCaller has to follow, or it will not line up with FormOwner and its callers. FormOwner's constructor probably gets the same type change, but I still need to check that.

I will change only the parameter's type and keep the name pORIS_Interface. The sibling forms also keep their parameter and field names. Keeping the name means any caller passing it as a named argument still compiles, and the change stays small. I will not add an overload that keeps the old type, because that would keep two interface types alive. I also need to find every place that constructs OwnerCaller and make sure it passes the new type. The test to pin down is that building OwnerCaller with a DORVOTRO_Interface instance compiles and reaches FormOwner as the same object.